The HUD script and several other scripts are cluttered with casts the compiler already makes unnecessary. Examples are `as GameObject` or `(GameObject)` after `Instantiate` calls that already return the prefab's type, an `(int)` on a value read from a list of booster ids, and an outer `(float)` around a division that is already floating point. IDE and analyzer warnings flag these. They make the code harder to read and suggest a conversion is happening when none is. Remove the redundant casts across the project. Behaviour must stay exactly the same: spawned labels, order items, avatars and star marker positions should not change.

In HUD, the floating labels, the order items built from `wokaOrderItemPrefab`, the ingredient balls and the Facebook friend avatars are all created with `Instantiate`, and each result is run through `as GameObject`. The prefab fields are probably typed as `GameObject`. If so, the overload chosen is the generic one, which already returns `GameObject`, and the `as` does nothing except hide a failure as null if the type ever changed. The booster hint code reads `idList[UnityEngine.Random.Range(0, idList.Count)]` and casts it with `(int)`. The star markers compute `(float)(MetaData.scoreStars[n] / (float)MetaData.scoreStars[3])` and then multiply by the slider rect height.

The cause is leftover style. Old Unity code needed these casts because the non-generic `Instantiate` returned `Object`. Now they only add noise and warnings. The same pattern appears in GameLogic's gold and silver ball creation, the arena treasure and segment code, the chest reward popup, the message popup, and a `FindObjectsOfType<FlyingHoleAnimation>() as FlyingHoleAnimation[]` where the generic call already returns that array type. I'll clean them all together so the codebase is consistent.

One alternative is to suppress the warnings or switch to `var`. Suppressing leaves the misleading casts in place. Using `var` changes the style of the declarations more than needed and hides the type that readers rely on here. So I'll keep the explicit `GameObject` declarations and drop only the casts.

I need to check each removal for subtle semantic effects. For `Instantiate`, removing `as` only matters if the argument's static type isn't `GameObject`. Then the non-generic overload would return `Object` and the assignment would fail to compile rather than misbehave, so the compiler guards this. For the booster id, dropping `(int)` is only correct if `idList` holds `int`s. It is probably a `List<int>`, and if it held `object` the build would break, so again it's caught at compile time.

The star positions need the most care. The inner `(float)` on `scoreStars[3]` must stay, because without it the division would be integer division and every marker would collapse to zero. Only the outer `(float)` around the quotient is redundant. Without the parentheses, `a / (float)b * h` still evaluates left to right as `(a / b) * h`, so the result is identical. The existing precondition still applies: `scoreStars[3]` is the slider maximum and must not be zero. Nothing here changes that. With a zero divisor the float division still yields infinity or NaN rather than throwing, the same as before.

Nothing else should need to change, since no signatures or field types move. The other affected scripts only need the same cast removal in their `Instantiate` and `FindObjectsOfType` calls. A test should pin down that the star markers land where the comment describes: thresholds of 1000 with a maximum of 4000 on a 400-high slider give y = 100. A threshold below the maximum should not round down to zero. Spawned labels, order items, avatars, chests and gold and silver balls should still be non-null, active where set active, and parented and scaled as before. The booster animation should still fire only when `idList` has entries.